STAR list items for approach selection show the runway and distance, but not the point where each STAR begins. That makes similar STARs hard to tell apart. Items also need a stable identity, because several lists are built for the same STAR and they must be distinguishable.

The STAR item view model in the SIDSTAR namespace wraps an ISidStarWrapper. It exposes the runway through STAR?.RunwayIdentifier and the distance converted to nautical miles, falling back to 0 when there is no STAR. It does not expose the STAR's starting point, so the UI has nothing to bind to for it. I'll add a read-only string that reads STAR?.Path?.FirstPoint()?.Identifier. It null-propagates at every step, like Runway does, so an item with no STAR, no path or no first point yields null and does not throw.

Separately, the same STAR can appear in items belonging to different lists. Comparing by STAR reference can't tell those items apart. I'll give each item a Guid that is assigned once at construction and exposed as get-only. That needs a using for System. Bindings that want the new column probably still need a look. A test should check that FirstPoint is null without a STAR and that two items wrapping the same STAR get different Guids.